The hotkey settings editor does not compile: two of its imports name classes as if they were namespaces. The expression editor popup also accepts only one kind of text box, so the symbol text boxes used elsewhere in the editor cannot open it. Both need fixing so the editor builds and works everywhere.

The file imports PRIRONOR.Util.MTTranslate and PRIRONOR.Shared.LookupSymbols with plain using directives. Those are probably classes, not namespaces. A related window calls MTTranslate.Main.GetMiscString after importing PRIRONOR.Config, PRIRONOR.Shared and PRIRONOR.Util, which points that way. A plain using of a type is a compile error. The file already uses `using static PRIRONOR.Trading.HotkeyRun`, so I'll switch both to `using static`. That keeps the existing unqualified calls working. Qualifying every call site would also work, but it touches far more code.

popExpEditor currently takes a HotkeyEditorTextBox, but in the lines here it only sets ctrl.Text. I'll widen the parameter to PRIRONOR.MTLookup.MTSymbolTextBox so any symbol text box can use the popup. I still need to check txtTreeEdit's type and every other caller, since some may sit in CommandPanel. If HotkeyEditorTextBox does not derive from MTSymbolTextBox, those callers need updating too. The "nochange" sentinel stays as it is. A test should confirm the project builds, that an edit from btEdit writes the new text back into the control, and that "nochange" leaves the text untouched.